The Resume plugin's default settings are written out again and again as bare literals wherever a setting is read. The restore logic, the save timer and the options page each hard-code their own true, 2, 4, 1 or 10. A set of named defaults already exists, but nothing uses it, and two of its names are misspelled. If a default is changed in one place, the other places silently disagree. Every reader of these settings should get its defaults and limits from one place.

Right now every call to PropertyManager's Properties.Get supplies its own fallback. CheckBeforeRestore uses true for ConfirmResume. The restore path uses true for RecoverPosition. Start uses 4 for SaveToDiskFrequency and 2 for SaveFrequency, then multiplies SaveFrequency by 1000 to get the timer interval. The options page repeats the same values and also hard-codes the memory bar's 1 to 10 range and its end labels. ResumeDefaultProperties already holds these values, but none of these callers uses it. Two of its names are misspelled as SaveFrequencDefaultValue and SaveToDiskFrequencDefaultValue, which probably helped keep people from using it.

I'll correct those two names to SaveFrequencyDefaultValue and SaveToDiskFrequencyDefaultValue. Then I'll point every Get fallback at the constants, and point the options page's minimum, maximum and label arguments at SaveFrequencyMinValue and SaveFrequencyMaxValue. The constants hold the same values as today, so behaviour should not change. Renaming the constants in place is better than adding a new set, because that would leave two competing sources. The rename breaks any other caller that uses the old spellings, so I still need to search the project for them.

I'll leave the disk bar's range tied to the memory bar's value, from 1 to 10 times it. The SaveToDiskFrequencyMin and Max constants of 1 and 10 describe something different, so I won't wire them in. A test should check two things. With an empty property store, the timer interval should be 2000 ms and SaveToDiskFrequency should be 4. ConfirmResume and RecoverPosition should both come out true.